The dummy server leaves much of the game unplayable offline. Many commands the game really sends, such as fetching the hero list, sacrificing or reviving a hero, reading mail or setting the nickname, are not in the "area/method" form the server accepts. They are only logged, and the game waits forever for a reply. The same happens when a command is unknown or a handler throws. Several areas (buildings, quests, messages, family tree, skills, dungeons and others) have no handler at all. Player data is not written after requests run. When the user switches, the previous user's unsaved data is lost.

The goal: every request gets an answer, with data or with an error. Each user's data should survive a restart and a user switch.

Today `RouteRequest` splits `req.Command` on '/' and needs exactly two parts. The first part picks a handler from `requestHandlers` and the second part is the method. If the URL is malformed, the tag has no handler, or `Handle` returns false, the server only calls `Logger.LogError`. Nothing is sent back to the request. If a handler throws, the exception escapes the routing loop. `SetUserId` reloads every handler for the new id without saving the old one. `SaveAllHandlers` writes every handler. `ProcessPendingRequests` iterates `memorizedRequests` directly and clears it afterwards, so nothing may be queued from inside a callback. The registered handlers are still an old set: Anchor, GetXP, Party, Trapper and so on.

The core problem is a mismatch with the game. The game names most commands freely, for example "getHeroList", "sacrificeHero" and "upgradeBuilding". Some names are also looked up at runtime from the string table or from constants such as `RerollHero.Command` and `FriendManager.RespondCommand`. I don't want to rename handler keys or teach every handler every spelling. Instead I'll keep the "key/method" split and put a static `routes` table in front of it. The table maps each irregular command to a "key/method" target, and commands not in the table pass through unchanged. Adding a command then takes one line here plus a case in its handler. For example, "sacrificeHero" maps to "hero/revive", and the hero handler's revive now moves the hero to the upgradable list.

Every failure path should answer the caller. That covers an invalid URL, an unknown tag, an unhandled method, and an exception caught around `Handle`. Each of these will call `req.TryHandleError` with `DServer.RequestHandler.Error(...)`, so the game gets an error instead of a request that never completes. The existing log lines stay as they are.

For persistence I'll make loading lazy. A `loadedHandlers` set records which handlers hold the current user's data. `Use(handler)` loads a handler the first time it is touched, both in routing and in a new `GetHandler<T>()`. `GetHandler<T>()` lets handlers reach each other's data, which is why the constructor sets `DServer.RequestHandler.Server = this`. That static member has to exist on the base class. `SetUserId` will save the outgoing user first, then switch `gameID` and clear the set. `SaveAllHandlers` will write only the loaded handlers. This matters because writing a handler that never read its data would overwrite stored data with defaults. One edge case: before `SetUserId` runs, `gameID` is empty, so anything used then loads and saves under the empty id, the same as today.

`ProcessPendingRequests` will swap in a fresh list before routing. Requests queued from callbacks then wait for the next call instead of breaking the enumeration. After a non-empty batch it calls `SaveAllHandlers`, so data survives a restart. The handler name list changes to the new areas. Those handlers (Message, and Player moved onto a data-storage base, among others) come with this work. I still need to check that each handler's key matches the targets in `routes`: "hero", "skill", "message", "player" and the rest.

Tests should cover several cases. Mapped commands like "getHeroList" should reach the hero handler. Each failure path should produce exactly one error callback, and a throwing handler should not stop later requests in the same batch. A request enqueued from a callback should run on the next call, not the current one. Switching users should save the first user's changed data, and it should still be there after switching back. A handler that was never used should not have its stored data overwritten by a save.